Player blood textures misbehave when the blood setup code runs more than once. Each time a player's blood is disabled, a fresh 1x1 placeholder texture is created and never released, so textures pile up over a session. Re-running the section mapping also rescales the blood section coordinates again, which shifts or blows up where blood appears. Repeated setup should give the same result as the first run and should not keep allocating textures.

When bleeding is off, the current code builds a new local 1x1 Texture2D, sets its one pixel to (0, 255, 0, 0), applies it and hands it to the material. Nothing ever destroys it, so every pass leaks a texture. Since the contents never change, I want to make it a static field next to blittedBlood and create it only when it is still null. The `!emptyBloodTexture` check also uses Unity's destroyed-object semantics, so it gets rebuilt if it has been torn down. Sharing one instance across players is fine because nobody writes to it afterwards, though I should probably confirm no other code changes `_BloodTex` pixels on that material.

The coordinate mapping code multiplies each section's x, y, w and h by texW/baseW or texH/baseH in place. If it runs again on the same sections, the values get scaled a second time and the blood lands in the wrong spots. An instance flag that is set once the loop ends lets later passes skip the scaling but still fill coordinateMap. This assumes the texture size stays the same between calls. If it changed, the stored values would be stale, and I'd need to keep the original values and rescale from those instead. I should also check whether coordinateMap is cleared before it is refilled, otherwise sections get added twice. A test should run setup twice and check that section rects match a single run and that the placeholder texture is the same instance.